When the chart's properties dialog changes an attribute for the main security, such as the current-price colour, the edit goes into a per-security override. The chart and the saved attributes keep the old value. Edits for the main security should change the setting itself, so that the chart shows them and they are saved.

Right now the indexer setter of SecurityValueAttribute<T> treats every security index the same. It limits the value, compares it with any existing entry in _perSecurity, and stores it there as an override. The attribute tree writes its text for security 0, the main security. So those edits land in the per-security dictionary, while the plain Value, which is probably what gets persisted and what the chart reads, stays unchanged. The getter still falls back to _value when there is no override, so other securities are unaffected.

The fix is to send index 0 straight to the Value setter and return. That reuses its limiting and change handling instead of duplicating them. I could instead change every caller to write Value, but the indexer is the shared entry point, so fixing it covers all of them. The class summary should also say that security 0 owns the setting. A test should set CurrentPriceColor through ValueAsString(0, …), check that Value changed, and check that the value survives a SaveAttributes round trip.